An article can carry more than one barcode in the Barcode table, with the first one being the article's own. The articles code gives no way to work with those extra barcodes. We need to list an article's barcodes in the order they were added, attach a new barcode to an article found by code, size and colour, and remove one. A barcode that already belongs to a different article must be refused, so a scan never matches two articles. Separately, reading the shop/list price of an article by indexing the article object is unclear and should become an explicit property call.

Today ArticoliManager has nested classes such as EtichettaArticolo and Articolo, but nothing touches the Barcode table. Any code that needs an article's extra barcodes, or needs to add or drop one, has to write its own SQL. The first step is a small BarcodeManager nested in ArticoliManager. It holds a Barcode class with the pair IDArticolo/Barcode, and ToString returns the code so instances can go straight into list controls. Its constructors default a missing barcode to an empty string.

For persistence I follow the pattern already used here: SQLDatabase.getNewOpenConnection inside a Using block, NuovoCommand, and NuovoParametro with tipiDati. InsertBarcode guards its INSERT with IF NOT EXISTS on the same IDArticolo and Barcode. That way a repeated call never duplicates the pair, and I don't have to check first and then insert from the client. The insert fills UserIns/UserMod from CurrentUser and DataIns/DataMod from Now. RilevaBarcodesArticolo orders by DataIns, because insertion order is how I can recover "the first one is the article's". Two rows written within the same timestamp would have no defined order, which is a limit I accept. countArticoliperBarcode counts distinct IDArticolo values that hold the barcode while excluding one article. A Nothing exclusion becomes an empty string, so the comparison never runs against NULL, where it would silently match no rows.

On the manager itself, NuovoBarcode resolves the article through ArticoliManager.getIDArticolo. It returns False for an empty barcode, an unknown article, or a barcode already used by some other article. Otherwise it inserts and returns True. A barcode that is already on the same article still returns True, since that article is excluded from the count and the insert is a no-op. That outcome is fine for callers. EliminaBarcode deletes the single article/barcode association and returns the affected row count, so callers can tell whether anything was there.

The second part is the Prezzo(IDNegozio, Data) property on Articolo, which is currently declared Default. Because of that, call sites like the one in viewScontrini read `matrice(appNegozio.Listino, Nothing)`, which looks like indexing or a constructor rather than a price lookup. With an Optional parameter it can also resolve in surprising ways. I'm dropping Default and rewriting callers to `matrice.Prezzo(...)`. Every implicit use has to be found and rewritten, because after the change those expressions stop compiling. The compiler will catch them, but I still need to go through the whole project.

While I'm touching Articolo call sites, some constructor calls rely on omitted positional arguments (`, _`) or on a long tail of bare positional values. I'm making them explicit, using Nothing in the places where arguments were omitted and named arguments like blnControllaEsiste and blnStampaInStagione at the end of the call. This probably avoids ambiguity in overload resolution, and it makes clear which flag each value sets. I should check that each value still lands on the same parameter it did before.

Tests should pin down the following for NuovoBarcode. It returns False with no row written for an empty barcode, for a code/size/colour combination that doesn't exist, and for a barcode held by another article. It returns True and writes one row in the normal case. Calling it twice for the same pair still leaves a single row. RilevaBarcodesArticolo should return barcodes in insertion order. EliminaBarcode should return 1 for an existing association and 0 otherwise. The scontrini price path should give the same value through the explicit Prezzo call as it did through the default property.